On the admin account page, and the database backup page, a visitor who is not logged in or lacks the needed power gets the redirect-to-login script. The rest of the page still renders and still handles postbacks. Such visitors should get only the redirect and never the form.

Today the guard in Page_Load writes the `window.parent.location.href='Login.aspx'` script and then returns. That return only leaves Page_Load. The page lifecycle carries on: controls render, the grid binds, and postback event handlers such as the add or delete handlers can still fire. A low-power account therefore receives the script plus the full form underneath. Replacing `return` with `Response.End()` stops the request once the script is written, so nothing after it renders or runs. The same fix applies in both branches, missing session and insufficient power. The backup page has the identical guard and gets the same treatment. Response.End works by aborting the thread, so I still need to check that no surrounding try/catch swallows that abort.

While here, I am rewriting the grid's delete statement as `delete * from admin where id=` plus the row id. That is the Access-style form. Whether the backing database accepts it still needs a look.

Tests should log in as a limited account and open Site_Config, Admin_Manage and BackDatabase. Each should contain the login script and no `<form>` element. The account add, edit and delete flow should also be exercised, confirming the row really disappears.